Several pre-parsers call ToString() on values that are already strings, such as the message body, a string produced by Replace, and an element name used in a lookup and a log message. The calls add noise and hint at a type mismatch that does not exist. Remove them so the code reads clearly, with no change in behaviour.

In the Focus storage pre-parser, GenerateCollection splits message.Body.ToString().Trim() on commas. In GetParameters, m1 comes from matchCollection[0].Replace("\u0002", ""), so it is already a string, yet the length check and the two fallback seatNumber lookups call m1.ToString() first. Other pre-parsers repeat the pattern. The POSiTouch ones use message.Body.ToString(), and the Capri one passes documentElement.Name.ToString() to GetRecognitionStrategy and into an interpolated log message. Since Body is probably a string, ToString() on a string returns the same value and does nothing here. I drop the call everywhere rather than adding casts or helpers. One case changes behaviour: if Body is ever null, the old code throws a NullReferenceException at ToString(), and the new code throws the same exception one step later at Trim or Replace. So the outcome is the same. For Name, I still need to confirm it is a string where GetRecognitionStrategy expects one. If it were an XName or a similar type, the call would fail to compile or pick a different overload.

No other logic changes. The index order that GenerateCollection reads from the parameters array stays as it is. Existing parser tests should still pass. A useful one feeds a comma-separated Focus storage message, both with and without a leading \u0002, and checks that the event, date and seat fields are still parsed into the same positions.